The add-in's debug log does not record entry and exit for the ThisAddIn constructor or for CreateRibbonExtensibilityObject. Startup and ribbon creation issues are therefore hard to trace. These methods should log entry and exit like the rest of the code already does.

Elsewhere the add-in brackets methods with DebugLog.Instance.Enter and Exit, each given MethodBase.GetCurrentMethod(). The ThisAddIn constructor only wires the Startup and Shutdown handlers and logs nothing. CreateRibbonExtensibilityObject lazily creates ribbonItemsManager when it is null and returns it, also without logging. A log taken during add-in load therefore has a gap: it cannot show whether the constructor ran or when the ribbon object was asked for. I am adding the same calls to matching methods in other classes, such as the connectors, the account and call managers, and InvokeOnUIThread.

In the constructor the Enter and Exit calls go around the two handler assignments. CreateRibbonExtensibilityObject has a single return at the end, so Exit goes just before it, after the null check. I am not restructuring either method. This may be the first DebugLog use in this file, so I need to confirm that System.Reflection is imported for MethodBase. A test should check that both methods write an Enter and an Exit entry, and that calling CreateRibbonExtensibilityObject again still returns the same manager instance.